The mapping classes that build the EDI XML output still put every element into the old vendor's edixml namespace. Downstream consumers now validate against the Galtarix edixml namespace. They reject or ignore our output, because the element names match but the namespace URI does not. Every output element the mappings produce should carry the Galtarix namespace. That covers the required fields and the optional ones, in every mapping. Field order, the presence rules and the values must not change. Any leftover unused imports in the touched files can go.

This mapping's enumerator is a state machine over `this.state`. Each case builds one output element with `CreateElement`, giving it a `QName` from `CreateQName(localName, namespaceUri)` and the boxed string value of the first matching child of `closure.var2_filter_elements_nodename`. F154, F26, F309 and F310 are guarded by an `Exists` check on `FilterElements`. If F154, F26 or F309 is missing, the case skips ahead to the next state. If F310 is missing, the case sets state 0 and returns false, which ends the sequence. F19, F156 and F163 have no guard and are always emitted. All of these calls pass the same old-vendor namespace literal as the second argument to `CreateQName`.

The need is simple: the output namespace is wrong for the consumers we now serve. The namespace URI is part of each element's identity, so a reader that expects the Galtarix edixml namespace sees none of our elements. The fix has to reach every `CreateQName` call. If only some are updated, the output mixes two namespaces, which is worse than either one alone. The required fields matter just as much as the optional ones, because they appear in every document.

A comment in a sibling mapping says that the URI is written out in each `CreateQName` call, so changing it means changing every call. That suggests pulling it into one shared constant. I am choosing not to do that here. Every mapping class is written in this literal-per-call style. Introducing a constant in some classes and not others would make them inconsistent, and it would widen a change that should only swap a value. So I will replace the literal in place, call by call, and leave the local names, the `FilterElements` arguments, the `Exists` guards and the state transitions exactly as they are.

Edge cases to watch. The `FilterElements` lookups on the input side take only a local name, so they should not depend on the output namespace. Still, it needs a look whether the input documents also use the old namespace and whether name matching ignores it. Optional fields that are absent produce no element, so nothing changes there. The early return when F310 is missing must keep working as it does now. While I am in the imports, `Dalnezo.Xml.XPath` looks unused in this file and in at least two of the other mappings. I will drop it, and a compile will confirm that nothing referenced it.

Beyond this file, other mapping classes carry the same literal. The F19/F156/F116/F26 mapping, the F747/F140/F146 mapping and the F140/F133 mapping all need the same replacement. After editing, I will search the whole project for any remaining occurrence of the old namespace string. That includes schemas, test fixtures with expected XML, and configuration that pins a namespace. Any of those left behind would cause validation failures or test mismatches.

A test should run this mapping over an input that has every field present. It should assert that each produced element has the Galtarix namespace and that the old one appears nowhere. A second input should leave out F154, F26 and F309 and confirm that only the required fields plus F310 come out, in order, with the new namespace. A third should omit F310 and confirm that the sequence ends cleanly after F309. The values should match the input text in every case.